UI windows don't track their own state. Whether a window is open comes only from asking the manager by uid, and its handle holds just that uid. As a result there is no way to stack a translucent window over another and keep the one below visible. Show and hide animations are not awaited before the window is switched off. Focus is not handed back to the right control when a window returns to the top. Windows should manage their own creation, showing, hiding and input focus, so the manager can drive overlays, history return and animations reliably.

Right now a UIWindow is a thin shell. It stores its manager, its uid, its history data and the last selected object. `Handle` is a property that wraps only the uid. `IsOpened` asks `_manager.IsWindowOpened(_uid)`, and `Close()` passes `this` to the manager. All real state lives in the manager's queue. The window cannot say whether it was ever created, whether it is on screen, or whether it currently owns input, and the manager has no per-window hook that plays an animation and waits for it.

I want to move that lifecycle into the window itself. `Create(manager)` records the manager and its GameObject and deactivates it. `Destroy()` destroys the object and clears the open and input flags. `IsReady` then just means the GameObject is still alive. The core piece is an async `RawSetActive(active, mask)`. When showing, it activates the object and calls `Show(_wasShown)`. When hiding, it calls `Hide(_inHistory)`. It then awaits the duration returned by `AnimateShow`/`AnimateHide` before it flips `IsOpened`. On hide it drops input if the window had it, and leaves the object active only when the mask is non-zero. That non-zero mask is how a translucent window above keeps the one below visible. The mask value comes from a serialized per-window transparency setting. I am also adding a gas-masked flag for windows shown on the way to the one scheduled above them.

I could keep asking the manager for everything and add more lookups by uid, but the overlay and animation cases need per-window timing. The window is the natural owner of its own GameObject. So `IsOpened` becomes a window-owned property. `Handle()` becomes a method that carries the window reference as well as the uid, and `Close()` now passes `Handle()`. Anything that read `Handle` as a property needs updating, and that still needs a sweep through the project.

There are several edge cases. `RawSetActive` on a window that is not created, or is already destroyed, returns `Failed`. A request that matches the current state returns `Success` at once, so repeated calls don't replay Show/Hide. The window can be destroyed during the animation delay, so I check `GameObject` again before the final `SetActive`. `_wasShown` makes the first show report `fromHistory` false and later shows report true. `_inHistory` makes a hide report `toHistory` true while the window is still in the stack. Both flags are reset when the manager records history, and `OnHistoryItemRemove` clears `_inHistory` and calls `RemoveFromHistory`. Focus goes through `SetActiveOperationalState`. Taking input away saves the EventSystem's current selection, and giving it back selects the last selected object, or else `FirstSelectedObject`. If there is no EventSystem it does nothing.

On the manager side, `Open` must call `Create` on windows that haven't been created and call the new `Internal.SetHistory` with the uid and data. `Awake` now calls `OpenerRoot.SetThisCallManager(this)` before opening the desktop. While there, `ScheduleFirst` should insert after the current index, not before it, and it should not switch views, just as `Schedule` doesn't. The virtual `IsFullscreen`, `ExclusiveGameObject` and `DefaultFocused` are there as hooks for the manager.

Tests should pin the call sequence and visibility. Opening a window over the desktop hides the desktop's object. Opening a translucent overlay keeps the store's object active while the store handle reports not opened. Going back destroys the overlay. The overlay should record "show False", "hide False", and the store should record "show False", "hide True", "show True". Closing by handle should work afterwards.